OptionMenu carries dead and redundant locals. TutorialOn declares an int i that is never used. ShowMenu stores 0.8 in a float t twice just to set the starting x and y scale. These trigger compiler warnings and make the pop-in animation harder to read. Tidy them without changing behaviour.

In TutorialOn, the local i is declared but never read. The method only sets data.tutorials[0] to 1 and calls SaveTutorial, so the declaration does nothing except produce an unused-variable warning. In ShowMenu, t is set to 0.8f, used for the x scale, set to 0.8f again, then used for the y scale. The reassignment is pointless. I'll drop t and write 0.8f directly into the two localScale assignments. That matches the other menus I'm tidying the same way, such as the tutorial tips.

I'm keeping the two separate localScale writes rather than merging them into one Vector3, so the structure stays recognisably the same. The result is identical: x and y start at 0.8 and z is left as it was. The bgFade call, the menuPull sound, the iTween ScaleTo to 1 over 0.2 s and the GotoOption analytics event all stay as they are. There is no logic to test beyond checking that the menu still opens at 0.8 scale and animates up to 1.